Every request the launcher makes (login, registration, password/email/phone changes, email verification, two-factor toggles, forgot/reset password, server list, flash vars, detection reports and the version check) has the server's base address typed out by hand at each call site. The game's Loading.swf URL is built the same way. Pointing the launcher at a different server means editing a dozen-plus places, and it is easy to miss one. The literal also ends in a slash, so every URL gets a double slash before the path. All requests should follow one configured host.

Right now each network call builds its URL by concatenating a hard-coded base-address literal with a path such as "/api/launchernew/login-panel". The pattern repeats in the login handler, register, changePassword, changeEmail, changePhone, send-verify-email, submit-verify-otp, active2fa, deactive2fa, the validate2fa/validatedeactive2fa endpoint choice, unverify-email, forgot-otp, reset-password, both serverlist loaders, get-flashvars, report-detect and checkversion. It also appears in the Loading.swf URL that is assembled from the flash-vars result. Because the literal ends with a slash and every path begins with one, each request goes to a URL with a doubled slash before "api" or "flash". Servers often tolerate that, but it is still wrong and can break routing or caching on a stricter setup.

The underlying problem is duplication. There is no single place that says where the backend lives. I want every one of these sites to read from the class's `Host` value. That value probably already exists in this class or a partial of it, since nothing else in the project is being touched. I still need to check where it is declared, and confirm it is a static or instance member reachable from both the instance handlers and the version-check code. I also need to check that it has no trailing slash. If it does, the doubled slash just moves rather than disappearing.

The code suggests another approach: set `BaseAddress` on the shared `client` and pass relative paths. I'm not doing that. The shared client has its default headers cleared and reset before almost every call. `BaseAddress` cannot be changed once a request has gone out. The version check uses its own freshly created `HttpClient`, so it would need separate setup. The Loading.swf URL is a plain string handed to the flash player, not an HttpClient request, so it has to be an absolute string anyway. A URL-builder helper would be tidier, but plain concatenation with `Host` keeps each call site recognisable and the change mechanical.

Edge cases to keep in mind. The two-factor endpoint is picked by a ternary on `_tfaOTPMode`, and both branches need the same treatment or one mode silently keeps using the old address. The report-detect call is best-effort inside an empty catch, so a wrong URL there would fail silently. That makes it easy to overlook, and it has to be covered too. The Loading.swf string keeps appending its escaped user, key and config query parameters unchanged. Only its prefix moves to `Host`.

Nothing outside these call sites should need to change if `Host` is correctly defined. After the edit I want a search of the file to turn up no remaining copies of the old literal. A stray one would mean part of the launcher still talks to a fixed server while the rest follows `Host`. Any other files that build URLs on their own would deserve the same look, but that is outside this change.

For tests, the useful things to pin down are two. First, every endpoint URL the launcher produces starts with `Host` followed by a single slash and the expected path, with no double slash, for both branches of the 2FA ternary. Second, changing `Host` redirects all requests, including the version check and the Loading.swf URL. A simple approach is a fake message handler that records request URIs while a test drives the login, serverlist and checkversion flows.